When stock is compared with imported data, a batch only picks up the imported values if its current Rest happens to equal the imported confirmed quantity. Any batch whose imported count differs, like a charcoal row confirmed one above its Rest, stays blank. Every batch present in the import should receive its imported values, whatever the counts are.

For each import row, the loop looks in Items for the first row whose ProductBatchSapCode matches and whose Rest equals importData.Confirmed. The Rest condition is the cause of the bug. A batch whose stock differs from the confirmed count gets no match, so its Confirmed and AmountGrossDelivery stay null. That mismatch is exactly the case the comparison screen exists to show. The fix is to match on the batch code alone. I'll keep FirstOrDefault and the existing null check so that import rows for unknown batches are still skipped.

Duplicate handling does not change. Only the first item with a given batch code is updated, and a repeated import row overwrites it, so the later one wins. I'll update the comment to say this without the Rest clause. The existing test currently asserts that charcoal stays null. I'll rename it and change it to expect charcoal's Confirmed to be Rest + 1 and its AmountGrossDelivery to be 150000. Paracetamol, where the counts already agree, should still be filled the same way.